The bag and the shop tab each carry their own copy of the same grid-filling logic: reuse an existing child row by index or create one from a prefab, then hide any leftover rows. The two copies have already drifted apart in how new rows are created. I want one shared behaviour for both panels so future list UIs don't copy it a third time.

Today UIBagCtrl.UpdateBagItem walks the backpack list. For each index below grid.childCount it reuses that child and activates it. Otherwise it instantiates m_BagItemPrefab, sets the parent, and resets localPosition and localScale by hand. After the loop it deactivates every child from items.Count onward. ShopTabLogic does the same thing, but it creates rows with NGUITools.AddChild and calls SetActive(true) on every row. I'll pull both steps into a small static utility class: one call that returns the child for an index (reusing or creating it), and one that deactivates children from a start index. Both panels will use it, and neither needs its local grid variable any more.

The helper has to keep the common contract. A reused child must come back active, and a new child must end up under the grid with a zeroed position and unit scale. I still need to decide whether to build it on NGUITools.AddChild or on a plain Instantiate. Either way I should check that bag items still look right after the switch. Edge cases are an empty list, which should hide every child, a shrinking list, and a growing list. A test should pin down the child count, the active flags, and that reused rows are reactivated after the list has first shrunk and then grown.